Three things go wrong when the player goes back to the menu and starts again. Entering Roaming keeps whatever ship was picked earlier instead of starting at the first ship. After a ship swap, the third-person camera can attach to the old ship's rig, which is still being destroyed. And a throttle touch lifted before reaching a gear step keeps its hold, so a later touch with the same finger id changes speed. All three should behave correctly and be covered by tests.

Today, GameManager finds the camera rig with a scene-wide GameObject.Find("CamParent") in both places where it spawns the player's ship. Unity's Destroy only takes effect at the end of the frame, so the old ship's rig can still be returned. One of those two places also never reassigns ActiveCamera. The fix looks the rig up under the new ship's own transform and sets ActiveCamera in both places. I prefer that to deferring the lookup a frame or destroying immediately, because it ties the rig to the ship that owns it. In ShipSelectionScript, the Roaming case leaves ShipID as it was, so I set it to 0 there. In SteeringController, the Ended case resets the steering levers but leaves the throttle hold alone. So a short throttle drag that never reaches a gear step keeps SpeedCtrl set, with SpeedID still that finger id. I clear it when that finger lifts, and I handle TouchPhase.Canceled the same way.

These tests should pin down each path. After a ship is chosen, going Pause, Home, Roaming should give ShipID 0. After Roaming with Ship5, and again after StartMission(4, 6), TPSCam's parent should be the new PlayerBoat, and ActiveCamera should be the rig's child camera. For the touch case: lift the throttle finger, make a short drag with finger 1, lift it, then start a fresh finger-1 drag elsewhere. Speed should stay at 1.